Other equipment records (the F_OtherEquipment objects) have no place to hold a registration number ("immatriculation"). The record carries a chassis number and a park identifier, but not the plate. Vehicles are being made searchable by registration, including the plate recorded on a claim. Other equipment needs to follow: users should be able to enter, store and read back the registration of a piece of equipment alongside its chassis number. That way it can be loaded, saved and filtered like the other columns, and equipment can later be matched by its plate.

The equipment object is a plain data class. Each column appears in four places: a backing field with a property, a bare column-name string (the Tsl constants), a qualified "F_OtherEquipment.Column" string (the FullStr constants), and the lists that enumerate those names. Judging by the sibling vehicle class's comment, one bare string is probably used for both reading and writing, so it must match both the column and the property name. ChassisNumber is the closest analogue. It is a string initialised to SL_ToolsSLV.Constants.EmptyValues.STRING. I'll model the new VRN property on it exactly: same empty marker, and entries placed right after ChassisNumber in every list. Keeping that ordering matters if any list is consumed positionally, and it keeps the lists easy to compare.

I could add the plate only to the select-list arrays and read it ad hoc. But the class has a saving list as well as the read lists. If a name is left out of any list, the value is silently dropped on load or never persisted. So VRNTsl goes into the saving list and the Tsl array, and VRNFullStr into the FullStr array. I'm naming it VRN rather than a French name to match the vehicle side, where VRNSinister is being added to F_VehicleParc in the same way.

Beyond this class, the F_OtherEquipment table needs a VRN column. Otherwise every select and save that now names it will fail. That schema change and any screen binding still need a look. Any search code that builds filters on the plate should quote values through the shared EscapeSqlValue helper, now kept as a single copy. A test should round-trip an equipment record with a plate containing an apostrophe. It should also confirm that a record without a plate comes back holding the empty marker, not null.